During the initial TESA synchronisation, each user's custom field values (TESA group, PIN, Data1 to Data4, the various card and locking-plan flags, refresh interval and units, original external id) need to land in that person's extra-fields record. Today the check that ensures the custom field definitions exist only confirms or creates them. It keeps nothing about which column each field ended up in, so the later write of per-user values has no reliable place to put them. After the check runs, every TESA custom field's value should be stored in the column that belongs to it.

The checking method walks through every TESA custom field definition: CampoPersonalizadoGrupoTESA, CampoPersonalizadoPINTESA, the four Data fields, the permission flags, the three "update cards every" fields and CampoPersonalizadoIdExternoOriginal. For each one it calls BuscarCampoPersonalizado and compares the result with null. When the field is missing and we are not in modoPrueba, it calls CrearCampoPersonalizado. Both calls return something that carries the field's NombreCampo, but the method throws it away. The only result is a boolean saying the definitions exist.

That becomes a problem now that the synchronisation writes real values. ActualizarCamposPersonalizados has to know which physical column each label maps to, and that name is assigned by the platform when the field is created. The label alone is not enough. So the mapping from field to column has to be captured at the one point where we already have it in hand, which is right here.

The code suggests two other routes, and I'm taking neither. ActualizarCamposPersonalizados could call BuscarCampoPersonalizado itself for every user. But it runs once per imported user, so that means fifteen lookups per person for information that does not change during a run. I could also build a dictionary keyed by the definition. However, the fields are already handled as separate named members, and a matching set of NombreCampoPersonalizado… properties is easier to read at the write site and keeps the same one-to-one shape. So I'll assign inside the condition: store the name from the search, using ?.NombreCampo so a missing field gives null, and when it is null and we are not in test mode, overwrite it with the NombreCampo of the newly created field.

Edge cases. In modoPrueba a missing field is never created, so its name property stays null. Whoever writes values has to cope with that, or must not be reached in test mode, and I need to look at how ActualizarCamposPersonalizados handles a null column name. Because the assignment happens on every call, a second run resets each property from the current database state instead of keeping a stale value. If CrearCampoPersonalizado ever returns null, reading .NombreCampo throws. That happens inside the existing try, so it goes wherever the current catch sends failures rather than escaping the method, and it probably shows up as a false result. That seems acceptable for a field that failed to be created.

Other parts move with this. The synchronisation reader fills ObjetoMigrableUsuarioTESA with the per-user values (CampoGrupoTESA, CampoPINTESA, CampoData1 and the rest), and the save path calls ActualizarCamposPersonalizados followed by AsociarUsuarioGrupoTESA. The save path must read the column names stored here, so this method has to run before any user is saved. The properties it sets need to be visible to the code doing the writing, and I still need to check where they are declared and who can reach them.

A test should call ComprobarTablasCamposPersonalizados(false) on an empty database and then run SincronizacionInicial(false). For one user it should read each field's nombrecampo from pac_configuracion_camposextra by its etiqueta and check that tra_trabajador_camposextra holds the expected value in that column. It should cover the group, PIN, data1 and the blocked-doors flag. Running the synchronisation again should update the same row rather than add new ones. A fresh run and a run where the fields already exist should both work, because those take the create branch and the search branch respectively.